The end-to-end simulation test covers a ride and a guest, but it does not check that ride income stays plausible or that the guest screens show readable text. It also assumes the ride's collect bubble is already up the moment it looks, which is not guaranteed. Extend the test so that it fails when a ride's guests-per-hour figure departs from the 60-second-per-guest scale the simulation describes, or exceeds what the park's population could supply. It should also fail when the guest view or a thought bubble shows raw text ids or unfilled placeholders instead of words.

Today the test checks that guests think and that staff move. Then it reads the ride's icon marker straight away and asserts that it is Collect or CollectFull. Nothing checks the ride's income numbers. The bubble only appears once the ride's cash passes the collect mark, so asserting right away is timing-dependent. I want to step the engine until the marker leaves None, capped at 6000 frames, the same bounded-wait pattern the test already uses for the thought bubble. The existing assertion then checks which marker appeared.

For income, the simulation's own comment says a guest stays 60 seconds in a ride. So each place serves 60 guests an hour, and PeepsPerHourPresimulation should equal 60 times LoadPresimulation on the ride's BasicBrick. I compare them with a precision of 2 rather than exactly, because they are probably floating-point values. I also bound the rate between 1 and 60 times SimulationManager.Instance.GetPeepsInThePark(). That catches a ride that earns nothing and a ride whose throughput exceeds what the park's guests could supply. I am reusing the manager's own count rather than recomputing the population in the test.

For text, after the thought bubble opens PeepView, I take the active PeepView and read its private Text fields through the existing Field helper. The field names are "ageValueText", "favoriteFoodValueText" and the bubble's "messageTxt". These names are coupled to the view code, but they are the only way to see what is rendered. The age must be exactly one of "Kid", "Teen" or "Adult". The favourite food must not contain "__", which probably marks an untranslated id. The thought text must be non-empty and free of "__" and "{", so an unformatted placeholder also fails. I pass the text as the failure message so a bad string is visible. No other file needs to change.